The mobile Wobble forms leak unmanaged resources. Timers are created without a components container, so they aren't disposed with their form. The info dialog is never disposed after it closes. Free these promptly so repeated use on a constrained device doesn't pile up handles and memory.

In frmGapiWobble's InitializeComponent, timer1 is constructed with the parameterless Timer constructor. This leaves the form's components field unset, so the designer-style Dispose override probably has nothing to clean up, and the timer outlives the form. I'll create a System.ComponentModel.Container into this.components first and pass it to the Timer constructor, so disposing the form disposes the timer. The same parameterless pattern shows up in the other forms' InitializeComponent methods. Those get the same treatment, and so does the Graphics object used to draw credits onto the cached bitmap.

In the menu handler that shows infoView with ShowDialog, the form is hidden, not destroyed, when the dialog closes. I'll call Dispose right after ShowDialog returns and before timer1 is re-enabled. A try/finally or using block would also cover exceptions, but a plain call is the smallest change.

I still need to check that each form's Dispose(bool) actually disposes components. To test, open and close the info dialog many times and confirm memory and handle counts stay flat. Then close each form and confirm its timer no longer ticks.